The source-binding writer in the Containers code still calls the writer methods `uca` and `ucb`. These are opaque names that tell a reader nothing about what gets emitted, and they no longer match the writer API that the rest of the rendering code is moving to. Please update this file so it uses the writer's descriptive method names. The rendered output for primary/secondary bindings and for source/fallback scripts must stay exactly the same.

Today this method writes binding paths and scripts through two cryptic writer calls. When the secondary binding has a non-empty path, its path goes out through `uca` under `ResourceKeys.ajer()`. When the branch that encloses that secondary check is not taken, if the primary binding has a non-empty path, that path goes out through `uca` under `ajxa()`. After that, `SourceBinding.WriteScript` and `FallbackBinding.WriteScript` are each followed by a `ucb` call that writes the script text under `bvul()` or `bvum()`. That call happens only when `WriteScript` returns true and the script text is non-empty.

The writer's API is being renamed to descriptive names across the codebase. Sibling code already calls `WriteClassValue` for binding paths, which replaced `AddBindingAttribute` in the pager code, and `WriteIdValue` for id-style values. So `uca` maps to `WriteClassValue` and `ucb` maps to `WriteIdValue`. I will rename the call sites only. I will not add wrappers or keep aliases, because that would leave two names for one operation. The null and empty guards, the order (secondary before primary before `DefaultSource`, source script before fallback), and the resource keys all stay as they are.

I still need to confirm that the writer type returned by `CurrentWriter()` exposes these names with the same (key, value) signatures, and that the old names are gone so no other caller breaks. A rendering test should pin the exact attribute output for each path: secondary-only, primary-only, both source and fallback scripts, and empty script text, which must emit nothing.